CSV export of sensor records depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values like temperature, alignment and acceleration come out as "23,45", which collides with the field delimiter and shifts every following column. The output should always use a decimal point, no matter which culture the program runs under, so files stay parseable everywhere.

The record has two ways to produce a CSV line. ToCsvString calls string.Format with no format provider. Write pushes values straight into a StreamWriter: each double goes through writer.Write, and Temperature goes through a composite "{0:F2}" format. All of these use the current culture, so in a locale such as German a double becomes "0,5" and corrupts the comma-separated layout. I'm fixing both paths so they can't drift apart. For ToCsvString I pass CultureInfo.InvariantCulture as the provider and keep the existing alignment widths. For Write, Temperature is formatted with "F2" under InvariantCulture, and AlignX, AlignY and the three acceleration axes go through a DoubleToString extension. That extension probably formats with the invariant culture too, but it still needs a look to confirm how it renders doubles. The integer fields (SensorID, Count, Status, SyncValue, Timestamp) I leave as they are. The file needs a using for System.Globalization if it doesn't have one already.

A test should run both ToCsvString and Write with CurrentCulture set to a comma-decimal culture such as de-DE. It should check three things: every line has exactly eleven commas, temperature shows two decimals with a point, and the double fields parse back under InvariantCulture. It should also confirm that the Write output matches what the header and any CSV reader expect.